Property lookups through the accessor cache can return the wrong property or fail when two different classes share the same short type name, for example two `Order` types in different namespaces or assemblies. Whichever type is looked up first wins. Later calls for the other type then reuse its accessor or PropertyInfo, which produces wrong values, cast errors or "property not found" behaviour. Each distinct type must get its own cache entries, so that getting, setting and type queries always reflect the actual runtime type of the object passed in.

Today every path in PropertyAccessorCache builds its cache key from `objectType.Name` plus a dash and the property name. That applies to GetAccessor, SetProperty, GetProperty, GetPropertyType and the private GetPropertyInfo that fills `_infoCache`. `Type.Name` is only the short name, so `Sales.Order` and `Billing.Order` both produce "Order-Total". When `_accessorCache` or `_infoCache` already holds that key, the stored PropertyAccessor or PropertyInfo belongs to the first type seen. It then gets applied to an instance of the other type. That is the collision.

The fix is to make the key identify the type uniquely. I could use `FullName`, but it still collides across assemblies that define the same namespace and type. That can happen with versioned or plugin assemblies loaded side by side. `AssemblyQualifiedName` includes the assembly identity, so I'll use it. `FullName` and `AssemblyQualifiedName` can be null for some open generic or generic-parameter types. Here the type always comes from `referenceObject.GetType()` or is passed straight on from it, so it is a concrete runtime type and the name should be non-null. Keying on the Type object itself would be cleaner. It would also mean changing the dictionary key type, and that touches other members I would still need to check, so the string approach keeps the change local.

All five key constructions have to change together. If they don't, the accessor and info caches key differently and the misses become confusing. The comment describing the key format in GetAccessor also needs updating. I should check whether anything else reads these dictionaries using the old key format. A test should create two types with the same short name but different namespaces, each with a same-named property of a different type or value. It should get and set through one cache instance in both orders and assert that each result matches its own type. It should cover design mode and non-design mode separately.